The workflow command in this folder's context menu is gated on the wrong right and announces its result on the wrong channel. It only enables for users with export rights on the Workflow context, when creating a workflow should need create rights. After the document is moved into management, the "created" broadcast goes out under the local-object class, so listeners for document events probably never hear of it. Creating should follow create permission, and the new document should be announced as a document.

Right now the default branch of the enabling switch asks SecurityContextManager whether SecurityAction.EXPORT_EXISTING is allowed for the "Workflow" context on FolderDes. That is the export permission, not the one for making something new, so users with create rights but no export rights see the command disabled. I will ask for SecurityAction.CREATE with the same folder, Uri, logged-on user and context, and update the comment to match. The other switch cases stay as they are.

After MasterSession.Import(ref doc, ...), which may swap doc for another instance, the code responds with LocalObjectEventArgs using NotificationClass.LOCAL_OBJECT. The sibling import command now raises LOCAL_OBJECT_IMPORTED under NotificationClass.DOCUMENT. Keeping the created event under LOCAL_OBJECT would split the two, and subscribers keyed on DOCUMENT would miss it. So I keep the type LOCAL_OBJECT_CREATED and the post-import doc, and change only the class. Other files are bringing in CMS.Business.Localisation, so I add that using here as well. I still need to check which names in this file depend on it. A test should check that the command is enabled when CREATE is allowed and EXPORT_EXISTING is denied, and disabled in the reverse case. It should also check that the broadcast after import carries NotificationClass.DOCUMENT, LOCAL_OBJECT_CREATED and the instance returned through the ref.